The burger menu's "rate" entry checks the rating state through an unqualified MetaData path and compares it with an old RateGame.RateState enum. The game's metadata and rate states now live under the DB.Progress namespace. The check should use those, so the entry still shows only until the player has rated the game.

Right now the menu adds the "garage.burger.rate" item whenever MetaData.GameMetaData.rateGame.state is not RateGame.RateState.success. The progress types are being reorganised under DB.Progress. Metadata now sits at DB.Progress.MetaData.GameMetaData. The rate states are a standalone DB.Progress.MetaData.RateState enum with none, inProgress, no and rated, which matches the "state" field in progress.sav. There is no "success" value in it. I fully qualify the metadata path, as the other GUI files in this reorganisation do. A `using` would be ambiguous with the short MetaData references elsewhere. I compare against rated, since that is the new equivalent of a completed rating.

Players in the none, inProgress or no state still see the entry. Only rated hides it. It is worth a look at whatever code sets the state after RateIt, to make sure it writes rated. A test should check that the item appears for every state except rated.